The centralized control equipment manager has no test coverage for its central path: placing a P-AIMS controller in the project tree and giving it lines. A P-AIMS dropped into the manager should get its basic software and one line. That line holds the master data's primary communication adaptor with two links. Using Add Line on the P-AIMS should add a second line built the same way, and confirming with OK should keep all of it in the project's controller list in that order.

The existing tests in this class work through dialogs in a Japanese session and assert on the text or state they collect. The manager, CentralizedControlEquipmentDialog, has a class tree (classC1TreeView) and an instance tree (instanceC1TreeView). Drag-and-drop is the hard part to drive from a test. WindowOutputTests already has a private static Drop helper for that, so I plan to reach it through reflection with BindingFlags.NonPublic Or BindingFlags.Static rather than write a second drop simulation. After the drop I select the first instance node and click addNewLineToolStripMenuItem, then _okButton. That probably needs those members, and the trees, to be reachable from the test assembly, which I still need to confirm.

The check runs after the dialog is disposed, against s.Root.ActiveDocument.Controllers. That way it tests what OK actually committed rather than what the tree displays. For each CentralizedControllerNode I record its Type, plus the ModelNumber when RelatedObject is a FixedCentralControllerBase. The expected sequence is the P-AIMS as "PA CC-PA10", then PA_OP, then two identical groups of PA_Line, "CA CC-CA10", Link, Link. This pins down several things at once. The basic software comes in with the drop. The adaptor model comes from master data, with CC-CA10 as the primary. Each line starts with exactly two links. Add Line reproduces the same structure instead of an empty line. The flattened order is parent before children.

A weak point is the single-match lookup of the class node by its "P-AIMS" text. If the label changes or duplicates appear, Single will fail, and I accept that as an early signal. Nothing here covers Cancel or removal; those belong in separate tests.